Every call into the event center has to cast its event enum to int before registering, unregistering or sending, for example `(int)EventType.WATCH_HIDE_CARD`. These casts run through the table views of several games that use different enums (`EventType`, `InnerEventType`, `EEventType`). They add noise, and they make it easy to pass the wrong kind of value without the compiler catching it. Call sites should be able to pass the enum members directly. Events must be delivered and removed exactly as they are today, so that bankrupt-to-lobby, the shop popups and guide exits keep working.

In this table view, `OnAddListener` registers `UpdateWatchHideTips` and `BankruptToLobby` against `EventType` members cast to int, and `OnRemoveListener` unregisters them the same way. The shop-open callback passed to `OpenWindow<UIStoreViewInGame>` sends `OPEN_POP_SHOP`, then `SHOP_TABLE_OPEN_TAB` with the payload "item". The guide branch, guarded by `GetWindowActive<GuideUITableTALVARIO>()`, sends `GUIDE_LEAVE_TABLE_TO_VIDEO` and `GUIDE_VIDEO_PLAY_FINISHED` with `false`. All of these go through `(int)` casts. The sibling table views for other games follow the same pattern with their own enums, so the cast is repeated wherever one of these enums is passed to the event center.

The cause is that the event center's API is keyed by integers. The cleanest fix is to let it take an enum value directly and turn it into its key internally, then drop the casts at the call sites. I could hide the cast behind a per-file helper instead, but that leaves the same boilerplate spread across every view and does nothing for the sibling files. Accepting the enum at the event center fixes all callers in one place.

The main risk is key identity. Some registrations still pass `EventDefine` values, probably plain ints, and other code may still cast. The enum-accepting path must therefore map to exactly the same key as `(int)member`. Otherwise a listener registered one way would never hear an event sent the other way, and an unregister would silently fail and leak a handler. `EventType`, `InnerEventType` and `EEventType` probably overlap in their numeric values. If the new path keyed by enum type plus value, events that now collide by number would split apart. If it keys by the underlying int, today's behaviour stays, collisions included. I need to check which one the event center does and keep it consistent with current delivery. Overloads that take a payload, such as "item" and `false`, must resolve the same way as before. Register and Unregister must stay symmetric, so the delegate lookup still matches on removal.

There is also the store path. When the diamond balance is below `productInfo.cost.count`, the code calls `SendReqStoreQueryPayMethod` with that count cast to int. I want that cast gone as well, but that only works if `cost.count` is already an int or the method accepts its type. I still need to check the field's type and the parameter list. If `count` is wider, or a floating type, removing the cast would either fail to compile or silently pick a different overload. The comparison against `UserData.Instance.diamond` is left as it is. The same cast cleanup has to be applied to the sibling views using `InnerEventType` and `EEventType`, the card-recorder view's `REFRAGAME` and `PDK_BANKRUPT_GO_LOBBY` registrations, and probably many more call sites elsewhere.

A test should register a handler with an enum member and confirm that sending the same member invokes it, with and without a payload. It should also check that registering with the int-cast form and sending with the enum form, and the reverse, behave the same. Unregistering with the enum form must stop further delivery. Finally, the test should pin down whether two different enums that share a numeric value reach each other's listeners, matching whatever the current int-keyed behaviour is.